The height offset calculations in this unit's constructors wrap an already-float expression in a redundant outer cast. Similar sites elsewhere have the same clutter. Clean it up so the randomized offset reads clearly, without changing the values produced.

Both constructors here, the default one and the one that copies from a `former` instance, set `heightOffset` to 3.0f plus a random value. That value is `Game1.r.Next(0,100)` cast to float, then multiplied by 0.005f. The result is already a float, so the outer `(float)(...)` around the product does nothing and makes the line harder to read. I drop the outer cast and keep the inner one. That way the expression and its range stay exactly as before: an integer from 0 up to but not including 100, scaled by 0.005f. Nothing else in either constructor needs to change.

The same redundant cast appears in the other unit classes, including the one with the -0.9f base and the one with the 0f base, so I tidy those as well for consistency. No behavioural test is needed, because the computed values are identical. At most, a check could confirm that `heightOffset` stays within the same bounds as before.